The Brabevex forms framework has changed its IFrmBrabevex and IFrmBrabevexNet interfaces. Several members that exposed frame controls now carry different names: the form label, the actions panel, the three tool panels and the footer panel. All of these members are now read-only. RptControleCompraMateriaPrima and the other forms that implement these interfaces explicitly still use the old names and still provide setters, so they no longer compile against the framework. These forms need to build again and keep exposing the same base-class controls through the interfaces, without being able to replace them.

RptControleCompraMateriaPrima derives from a Brabevex presentation form base class and implements IFrmBrabevex and IFrmBrabevexNet explicitly. Each member just forwards to the matching base property. Today the form exposes BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexTools1Frame through BrabevexTools3Frame, and BrabevexFooterFrame. Every member, including BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl, has both a getter and a setter that write straight through to base.

The framework interfaces now use Ctrl-suffixed names: BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl through BrabevexTools3Ctrl, and BrabevexFooterCtrl. They declare those members and the existing Ctrl members as getter-only. An explicit implementation must match the interface member's name exactly, and it cannot add a set accessor the interface doesn't declare. So the old implementations fail on two counts: the names no longer match, and the setters are extra.

The simplest fix that keeps behaviour is to rename each explicit member to the new interface name and forward it to the base property of the same new name. The setters get dropped. I could turn the members into implicit public properties instead, but that would change the form's public surface and break the pattern the other forms use. I'll keep the explicit forwarding style. I'm assuming the base class exposes BrabevexFormLabelCtrl, BrabevexActionsCtrl and the others under those names; that needs confirming against the framework version in use. The return types stay the same: Label for the form label, Panel for the actions, tools and footer members, and whatever each Ctrl member returned before.

Removing the setters raises one question. Is anything in this form or elsewhere assigning these controls through an interface cast? If so, it breaks. A search for assignments through IFrmBrabevex or IFrmBrabevexNet is worth doing. The designer-generated InitializeComponent probably works on base fields, not through the interface, but I'll check. The remaining getters for BrabevexFormName and the other untouched members stay as they are.

While I'm in the file, the using directives for Brabevex.Attributes, Brabevex.Services, Brabevex.Client.Service.Interfaces and Brabevex.Client.Service.Presentation.Interfaces can probably go. They appear unused, and those namespaces may have moved or disappeared in the framework update. I'll confirm the file still builds without them. The same rename-and-drop-setter edit has to go into every form that implements these interfaces. Several sibling forms in the Producao and ApuracaoResultados Fronteira namespaces need identical changes, and some also trim stale usings. One of those also adds a BrabevexThreadContext alias to resolve a type that would otherwise be ambiguous.

For verification, the main check is that the whole solution compiles against the new framework. Beyond that, a small test would be worthwhile. It should open this report form, cast it to IFrmBrabevex and IFrmBrabevexNet, and assert that each renamed member returns the same instance as the corresponding base control. It should also assert via reflection that these interface properties have no setter, so a future regeneration doesn't bring the old writable shape back.